The test helpers start an external program and read its standard output in three separate places: ffprobe in the Ui module, and xwininfo and enum_chmLib in StartTests. Each copy repeats the same boilerplate. I want one shared way to capture a program's output, so tests stay short and consistent.

Today Probe in the Ui module builds a ProcessStartInfo for ffprobe, turns off UseShellExecute, redirects standard output, and returns the trimmed text. StartTests repeats the same pattern twice. Its private Windows function runs "xwininfo -root -tree" and returns the output untrimmed. The help test starts enum_chmLib on Movica.chm inline and looks for "/index.html". I'll lift the general part out of Probe into a module function, Output(Program, Arguments), and have Probe call it with its ffprobe arguments. StartTests then calls Output directly, so Windows and the inline block go away. This probably works because a Friend module's members are in scope within the same assembly.

One small difference is that the xwininfo and enum_chmLib results now get trimmed. Both callers only do a Contains check, so this should not matter. Output only reads standard output after the process starts, so its behaviour matches the old copies. The existing tests cover the refactor: the window-title wait, the CHM index check, and anything that uses Probe should pass as before.